Nearly every database access method across the data layer hard-codes a SQL command timeout of 300 seconds, copied into each method. Changing the timeout means editing dozens of scattered places, and they can drift apart. We want one shared timeout value that every command uses, so it can be adjusted in a single place and stays consistent across the data layer.

In this file, four methods create a SqlCommand and set CommandTimeout to the literal 300 before opening a connection from SingletoneDBConnection. The same literal appears in many other data-access classes, including a shared Command(string) factory and the calculation helpers. One copy carries a comment about 300 seconds replacing the ADO.NET default of 30, which shows the value was chosen on purpose but never named. I plan to reference one constant, SQL_COMMAND_TIME_OUT, defined in GlobalFieldsDB in the EvroLor.Utils.Data.DAL namespace. Classes outside that hierarchy, such as the Command factory and the calculation code, use a new using directive and the qualified GlobalFieldsDB.SQL_COMMAND_TIME_OUT.

This file uses the bare name SQL_COMMAND_TIME_OUT with no new import, so I still need to check that its class can resolve the name, probably by deriving from GlobalFieldsDB. If it can't, it won't compile. The constant should stay at 300 so nothing changes at runtime. The old comments that say "300 seconds" are now tied to the constant's value and should stay accurate only while it is 300. A useful test checks that commands still get a timeout of 300 and that no literal 300 is left in the data layer.